When a user with no stored password tries to log in and the caller has not asked to detect missing passwords, the login is refused, but the SinPassWord state is left false. The login should still refuse the user and show the generic "Usuario o contraseña incorrectos" message. SinPassWord should report the missing password either way, so callers can react to it consistently.

Today ValidarLogin_XDNI, when password checking is enabled and Us.Password is null, assigns _SinPassWord = DetectarSinPassword. It then adds either "¬El usuario no tiene contraseña" or "¬Usuario o contraseña incorrectos" to Mensaje and returns False. So the flag does two jobs. It picks the wording, which is reasonable, but it also hides the real state: with DetectarSinPassword False, SinPassWord reads False even though the user has no password. I want the flag to control only the message. So I set _SinPassWord to True whenever the password is null, and I keep the If(DetectarSinPassword, …) that chooses the message.

The NoChequeaPasswordEnBD path does not reach this branch, so it keeps its behaviour. I also update the summary comment to match. Callers that read SinPassWord after calling with DetectarSinPassword False probably need a look, since they will now see True. The login test should check that, for the password-less user 1104 with detection off, the login fails, Log.SinPassWord is True, and Mensaje equals "¬Usuario o contraseña incorrectos".